The start tests only cover what the app does before it is initialised. Nothing checks that EvInit against the content server actually works: that the server settings get stored locally, and that a later init from cache can then continue. The existing EvCacheControl test also expects NotInitializedError, which depends on no other test having initialised the shared app first. I want the initialisation path covered end to end against a local server, and the early-request test to stop depending on test order.

Today the start test sends EvCacheControl with viewID 9001 and expects a responseHeader carrying ErrorCode.NotInitializedError. The app is shared through TestApp, and other tests now bring up storage and a content server replacement. Once those run, the app may already be initialised when this test runs, so the NotInitializedError assertion probably breaks depending on order. I will reduce it to what holds either way: the reply to EvCacheControl echoes viewID 9001 in its requestHeader.

The new test calls TestApp.InitStorage and reads TestApp.Server. Reading Server matters for its side effect: it starts the ContentServer on a free port and sets VELMENIX_SERVICE_URL, so the service client talks to the local server. The test first sends EvInit with fromCache true and only waits for an EvInitialized reply, without checking canContinue. Whether the cache is already filled depends on which tests ran before. It then sends EvInit with fromCache false and requires three things: canContinue is true, there is no responseHeader (so no error), and CacheStorage holds an entry "ServerSettings" of type CacheEntityType.Settings. Last, it sends another cache init and requires canContinue, which shows that the stored settings are enough to continue.

The broadcast names are plain strings; the added FenviNia.DataContracts.Tablet and Velmenix.LocalStorage usings bring in types the new test uses, such as CacheStorage. I will add a class summary saying these tests cover job 0, the start, and job 1, EvInit.